The command-line tool for importing and exporting SharePoint content should reject bad or missing values for the source type and the moderation status type with a clear message. Today it fails obscurely or not at all. Users also want a help option that prints the extended help, and a wait-for-key option that keeps the console open before exiting. Both options take no value.

The argument switch in the parser handles SourceType by calling Utilities.HasEnumType and only acting when that returns true. A missing or unknown value therefore slips through silently. ModerationStatusType goes straight into Utilities.ParseEnumType, so a null argument fails somewhere inside the parse and gives no useful message. I'll add explicit guards that throw an Exception naming the problem: null or unsupported for the source type, null for moderation status. I'm keeping the existing HasEnumType branch below the guard rather than restructuring, to keep the change small, even though the check is now redundant. The source-type enum value is also changing from Xlsx to Excel, so users will have to pass the new name.

The parameter enum is gaining Help and WaitForKey. Help sets Operation to SPIOOperation.ExtendedHelp, which the main program's switch now matches instead of the old Help case. WaitForKey throws if an argument is given, since its presence alone means true. Somewhere the parser probably needs to record that flag so the program waits before exiting; that still needs a look. Tests should cover a null source type, an unsupported source type, a null moderation status, Help selecting ExtendedHelp, and WaitForKey rejecting a value.